Two tunnel-status bugs need fixing. First, a policy that arrives without a profile mode makes the tunnel-start checks throw, so the tunnel never starts. Such a policy should be treated as a traffic-steering one and connect. Second, when a pause ends and the tunnel start is skipped on purpose, the status still reads "Connected". This happens, for example, under an MPA-only profile with no app connected. The status should say "Disconnected", so users are not told a tunnel is up when none is running.

In CanStartPrivateAccessTunnel and CanStartTSTunnel, profile_mode is compared with Equals without a null check. A policy that omits the mode therefore throws a null reference instead of deciding anything. I could default the mode when the policy is parsed, but that would change what the rest of the code sees. Guarding each comparison with "is not null" is narrower and gives the intended meaning. A missing mode is neither ts-only nor mpa-only, so neither check refuses on the mode, and the remaining trusted-network checks still run. A test should set profile_mode to null and expect STARTED and then a Connected status.

In the status update around the resume path, the code sets "Connected" whenever `started` is true. Probably the start helpers report success even when they choose not to start anything, such as MPA-only with no app or a trusted network. So `started` alone cannot tell a failure apart from an intended skip. I will also require that `_activeTunnels` contains `_tunnelName`. A real failure still leaves "Failed" and a queued failover as before. The test pauses a full tunnel with no steering flows, switches to an MPA-only policy, and waits for pause_cancel and STOPPED. It then checks that the status stays "Disconnected". The steering list is emptied first, so that a change in flows cannot be the reason the tunnel disconnects.